The business-layer methods that return a whole table as a DataSet, such as GetRfa_Tb_ParameterValueDs, create an empty DataSet that is never used before the real result replaces it. The pointless allocation and noise should go, without changing what callers get back.

Right now GetRfa_Tb_ParameterValueDs declares ds and sets it to a new DataSet. It builds the SELECT over Rfa_Tb_ParameterValue, which has no WHERE clause. Then it overwrites ds with the result of dataservice.oDataSet(SQLString) and returns it. The first DataSet is thrown away without ever being touched, so it only costs an allocation and hides the real flow. The fix is to return the oDataSet result directly. I keep the SQL string, the DataService construction and the connection string exactly as they are, so callers get the same object.

The same pattern appears in the sibling *Sys classes: Jurisdiction, Role, User, Family, TreeNode, FamilyTypes, ParameterDef, RoleAssignment and others. I'll apply the same change there and rename leftover helpers like ds1 or ds2 where it reads better. No behaviour changes. The thing a test should pin down is that these methods still return the DataSet oDataSet produces, with the same rows.